Ask an element for its inputs and you often get an empty set. The lookup only works when the element object is itself the input configuration. Anything that walks an element's inputs, such as renaming a variable used by an input, should see what the element really has configured.

Today `GetInputConfiguration` casts the element to `VisualElem.IInputConfiguration`. If that fails, it falls back to a private `InputConfiguration` with no complex inputs, no input events and `StandardInputhandling` false. So the answer depends on the element class happening to implement that interface. An element that keeps its inputs elsewhere silently reports none. The summary comment also promises inputs drawn from the description's input nodes, which the code never does.

I'd rather make the input configuration part of the element contract. `IVisualElem` gets an `InputConfiguration` property, and this helper just returns it. Each element then decides for itself, and the generic element returns an explicit empty configuration. I also drop the private empty class and narrow the comment. The `trees` parameter goes unused, but callers keep their signature.

Every `IVisualElem` implementation now has to supply the property, and those still need a look. A test should check that a rename of a global variable reaches element properties that use it.